Several views build their item templates in code-behind, and they do it with the XAML markup-extension binding type, `ReflectionBinding`, instead of the ordinary binding type that code is meant to use. This happens in the effect rows, the parameter rows, the card lists and the graph lines. The result is that C# view code depends on a type intended for markup, and the views are inconsistent. I want every code-built template to use the standard binding type. Each label, two-way editor, command parameter and window-context command must behave exactly as it does today.

The templates in this window build controls by hand and bind them with `ReflectionBinding`. `LabelItemTemplate` binds `Label`. The effect row binds its target `ComboBox` to `Target` and uses `SelectedValueBinding` on `Id`. It binds the kind box to `Kind` and the value box to `Value`, all three two-way. The remove button's command parameter uses a path-less binding, so it receives the row item itself. `CreateWindowContextBinding` builds a `DataContext.{member}` path and walks the logical tree with a `RelativeSource` FindAncestor set to `Window`, which lets a row reach `Parameters`, `EffectKindOptions` and `RemoveOnEnterEffectCommand` on the window's view model. None of this needs a markup extension. It is plain path-based binding, and `ReflectionBinding` is probably here only because it reads like the XAML it replaces.

I plan a direct swap to `Binding` with the same constructor arguments, and I keep every initializer as it is: `Mode`, `RelativeSource`, `Tree` and, in other views, `StringFormat`. I prefer this to wrapping construction in a shared factory. The helpers that already exist, such as `CreateWindowContextBinding`, `TwoWay`, `FromWindow` and `CreateBoundText`, only need their return or parameter types changed from `ReflectionBinding` to `Binding`. The other views change in the same way. One comment describes the path-less binding as a `ReflectionBinding`, so its wording has to change to keep it accurate. I still need to check the using directives in each file so that `Binding` resolves to the intended type and does not clash with anything else of that name.

A few cases need care. A path-less `Binding` must still bind to the DataContext itself, because the remove and delete buttons depend on that for their command parameter, and so does the text block that shows an item's string form. `SelectedValueBinding` must accept a `Binding` and resolve `Id` the same way. Nested paths such as `Choices.Count` and `DataContext.Parameters` must keep working through the relative source. The two-way bindings on `Target`, `Kind` and `Value` must keep writing back.

A test should build each template against a sample item and host it inside a window whose DataContext exposes the parameters, the kind options and the remove command. It should confirm the displayed text and that edits reach the item, and that invoking remove passes the row item to the command.